In the skate shop, after the player asks to watch a rewarded video ad and the ad finishes, closes or is cancelled, the "wanted to watch" state stays set. Later ad or focus events then run the post-ad handling again: input unlocks, music restarts, and rewards may be granted twice. The state should clear once an ad outcome is handled.

SkateShopHandler sets m_wantedToWatch when the player asks for a video. Two handlers check the flag and then unlock input through UIManager.instance.UnlockInput(false) and restart the UI music. The first also requires a non-null RRPlugins.GetInstance().MediationController. MediationController_videoAdRequestCancelledEvent restarts music and calls ClearVideoInputLock without checking the flag. None of them ever set the flag back to false. Ad SDKs often fire more than one callback, for example a close and a completion, and some of these handlers may also run on focus or resume. So the guarded block can run again for a request that is already finished, and any reward or UI logic inside it may repeat.

I clear the flag as the first statement inside each guarded block and at the top of the cancel handler. That makes the block fire at most once per request, even if the rest of it returns early or throws. Clearing it at the end would miss early exits. The other places that set m_wantedToWatch or read it probably deserve a look, to make sure none of them need the flag to persist. A test should fire the completion callback twice and check that the reward and unlock happen once. It should also cancel a request and check that a later callback does nothing.